The GM shop main view in the activity module has naming that makes it hard to read. The field that holds the tab prefab is named exactly like a type (ActivityGmShopTab), in PascalCase, unlike the underscore-prefixed private fields around it. Local variables use vague "temp" names that hide what they hold. One of these locals holds the related pile-prize activity. Another holds the index of the next pile-prize step. Please rename these so each name says what it holds and follows the file's field conventions. Runtime behaviour must stay exactly the same.

In this class, most private fields follow the underscore camelCase pattern: _panel, _tabList, _prefabMount, _sv, _grid. The one that doesn't is ActivityGmShopTab, a GameObject set from _prefabMount.GetGameObject("ActivityGmShopMainTab"). It is later passed to NGUITools.AddChild when a new tab is created. Because it is PascalCase, it reads like a type or a property. It also looks easy to confuse with the ActivityGmShopMainTab component class. What it really holds is the prefab for tab instances, so I'll call it _tabPrefab.

Two locals also have weak names. Where the relation IDs are looked up, tempInfo holds the result of ActivityManager.GetActivityInfo(ids[0]). It is kept as _pilePrizeInfo only when it is non-null and its definition type is "pilePrize". It is the related activity, so relationInfo describes it better. In the level loop, tempIndex is i + 1. It is compared against _pilePrizeInfos.Count and used to pick nextInfo, so nextIndex matches both its purpose and the nextInfo name beside it.

These are pure renames. The null check, the "pilePrize" type comparison, the ids.Length >= 2 guard and the strict less-than against Count all stay as they are. The field is private, so its uses should all be inside this class: the assignment in the setup code and the AddChild call. Still, I'll search the rest of the class for any other reference to ActivityGmShopTab before renaming. Reflection or string lookups on the field name are unlikely, but worth a quick check. The prefab mount key "ActivityGmShopMainTab" is a string asset name and must not change.

No new tests are needed beyond confirming it compiles and behaves the same. Tabs should still be created from the mounted prefab with the click handler attached. The pile-prize relation should still resolve only for "pilePrize" activities. The level and next-step calculation should give the same results, including the last step, where nextIndex reaches Count and the else branch runs.